Two local variable names in the fielded-text sequence class are misleading. In the indexed item's CompareTo, the cast argument is called Indexedobj. In the field-list equality loop, the integer index is called PList, which reads like a list. Rename them so the code reads clearly, with no change in behaviour.

In TIndexedItem.CompareTo, the incoming object is cast to TIndexedItem and stored in a local named Indexedobj. Its ImplicitIndex and ExplicitIndex are then passed to Units.BaseField.FieldedTextCompareIndexedElements along with the item's own indices. Calling it "other" states its role more plainly. Further down, a loop walks from 0 to below Count and compares each this[...].Field against fields[...] with object.Equals. On the first mismatch it clears result and breaks. Its counter is named PList, which suggests a list or pointer when it is just an integer position, so Idx fits better.

This is purely a rename. The cast, the comparison call, the loop bounds and the break stay exactly as they are, and both names are locals, so nothing outside these methods refers to them. Existing tests for sort order and field-list equality should pass unchanged. No new test is needed beyond confirming that the code still builds.